Managed code cannot create render result statistics of its own. It can only read statistics that the engine hands over. It also has no way to find out which render passes a statistics object holds counters for. Both are needed so that callers and tests can build and inspect statistics without a running render.

Right now RenderResultStatistics only wraps an Octane.RenderResultStatistics pointer in _stats, which probably gets set from elsewhere. Nothing in the class lets a caller create one directly. Clear and the other members work on whatever pointer is already there. To let code outside the engine hold its own statistics, I am adding a public parameterless constructor that calls MarshalOctane.RenderResultStatistics_New. That way the managed object owns a fresh native instance. I still need to check whether the class frees that native object on dispose or finalization, because with the new constructor the managed wrapper becomes an owner.

For the pass list, I am adding a RenderPasses property. It asks MarshalOctane for the pass count and then reads each id by index with RenderResultStatistics_PassId, casting each one to the managed RenderPassId. The result is a fresh array on every call, so callers cannot modify internal state through it. An empty statistics object should give an empty array, not fail. The MarshalOctane entry points, New, PassCount and PassId, still need to exist there. A test should check three things: the constructor yields a usable object, Clear works on it, and RenderPasses matches the native passes, probably compared against ApiInfo.GetAllRenderPassIds.